The external wall spawner's public methods for the south-west and south-east corners are misspelled "Conrner" instead of "Corner". Callers have to repeat the typo, it hurts searchability, and it looks sloppy in the API. The methods should be spelled correctly everywhere they are used.

Right now `SpawnExternalWallConrner_SW` and `SpawnExternalWallConrner_SE` place the corner prefab at grid (0,0) with rotation W and at (_gridSizeX - 1, 0) with rotation S. `BuildExternalWalls` calls them when `_dungeonGrid[1, 0]` or `_dungeonGrid[_gridSizeX - 2, 0]` is null. Another file in the Dungeon namespace also calls them. It purges the corner cell first, then chains `SmoothPositionFromOffset` on the returned GameObject. The behaviour is fine. Only the names are wrong.

I'll rename both methods to the correct spelling and leave their bodies as they are. I won't keep forwarding aliases with the old name, because that would just keep the typo alive. That means every caller has to be updated at the same time or the build breaks: the two internal calls in `BuildExternalWalls` and the two chained calls in the other file. I still need to search the whole project for any remaining "Conrner", for example in reflection strings or Unity event bindings set up by name, since the compiler would not flag those. A compile succeeding is essentially the test here.